The list and item view classes keep their reference to the owning UI panel under a different field name in almost every class: one has `mTUI_Base`, others `afz`, `ui` or `List`. This makes the code hard to read and search, and it hides that they all hold the same thing. I want every info and list view to use one shared, clearly named UI reference. The bet chip item view has to follow suit without any change in behaviour. Its public `UI` property, click binding and per-game chip updates must work exactly as they do now.

Right now the bet chip info view stores the panel it belongs to in `mTUI_Base`. The `UI` property reads it, and `SetUI` assigns it and immediately registers `Button_Click` on the chip's game object through `OnUIClick`. Two switch blocks on the game kind then downcast that same reference to the concrete panel type: `TUI_BlackJack`, `TUI_Baccarat`, `TUI_SicBo`, `TUI_NiuNiu`, `TUI_RedDog`, `TUI_PushDots` or `TUI_HorseRace`. Each block checks the relevant game object (`BJ`, `BCT`, `SB` and so on) for null before it touches it.

The problem is naming, not logic. Across the sibling views the same concept is called `afz` in the shop and friend items, `ui` in the free prize item, `List` in the little game views and `mTUI_Base` here and in the bet chip list. The other views now assign and use `mUI` without declaring it themselves. That tells me the reference is meant to live once, under that name, probably in the `OUIBaseInfo` and `OUIBaseList` bases. This class has to move to that shared field so it still compiles and reads like its siblings.

The only wrinkle is specific to this file. Every case block already declares a local named `mUI` to hold the downcast panel. If I wrote the plain name, the initializer `(TUI_BlackJack)mUI` would bind to the local being declared rather than the field, and C# would reject it as an unassigned local. So I qualify the field as `this.mUI` in the casts. I also use `this.mUI` in the property getter and `SetUI`, so every field access reads the same way in this class. I could rename all the locals instead, to something like `ui` or `bj`. That would touch every line inside each case body, not just the cast lines. Qualifying with `this` keeps the edit to one line per case.

Behaviour should be identical. Some edge cases stay as they are and I should not disturb them. `SetUI` with a null argument still throws on the `OnUIClick` call. A panel whose concrete type does not match the game kind still fails at the cast. Game kinds that have no case in a switch still do nothing. The per-game null checks on the inner game objects stay exactly as written.

The bet chip list also has to change. It copies its own reference into each chip through `m.UI = ...` when it adds an item, and its `UI` property and `SetUI` should move to `this.mUI` in the same way. Its doc comment about UI needing to be set before GameKind should name the new field. The shop, friend, chat window, free prize and little game views need their fields renamed too. Any other subclass that still declares its own copy of the field needs a look, because a leftover field would hide the base one.

A test should set `UI` on a chip info and check that reading `UI` returns the same instance. It should also confirm that clicking the chip still reaches `Button_Click`. For a couple of game kinds, for example Bull and Baccarat, it should check that the selection and visual updates still reach the matching typed panel. That proves the casts now go through the inherited field and not an uninitialized one.